The CPU opponent in the test battle barely plays. On its turn it only plays the first card in its hand, and it does so immediately, without considering whether the field has room. It never attacks. It reacts instantly, so the human player cannot follow what it does.

The opponent should make one move each time the game waits for its input. It should pause for a configurable thinking time before each move. It should attack with its cards when allowed, and attacking should be switchable in the debug options. Without this, the new attack flow cannot be exercised or tested against the CPU.

Right now, whenever a "State"/"Turn" message arrives for a player that isn't mine, `SampleAI` calls `Think`, and `Think` sends its command at once. Once per turn, tracked by `playedTurn`, it plays the first key in `player/Hand`, using a foreach that breaks after the first item. Every other time it sends "TurnEnd". It never checks whether the field has a free slot. It has no notion of attacking, even though `TurnMain` now accepts an "Attack" command with "From" and "To". The turn loop re-sends the Turn state each time it is ready for input. Reacting once per request is therefore the right granularity: one decision per request, not a whole scripted turn.

I'll split the choosing from the sending. `Think` returns the `JSONCommunicateObject`, and the caller sends it after a delay. The delay is a random value between `SROptions.Current.AI最低思考時間` and the maximum. I clamp the upper bound with `Mathf.Max` so a misconfigured maximum below the minimum cannot produce an inverted range. I'll use a UniRx `Observable.Timer` with `TakeUntilDestroy(gameObject)`, so a pending send is dropped if the AI object goes away mid-battle, for example on scene change. A coroutine would also work, but the project already uses UniRx elsewhere, and the disposal tie-in comes for free. Deciding before the wait rather than after is acceptable, because nothing else acts while the engine waits on this player.

The decision order is: play a card, then attack, then end the turn. Playing requires that this turn hasn't been used yet, that the hand is non-empty, and that `anima.ObjectCount < TurnMain.AnimaSlots`. Without the slot check the AI would keep sending a PlayCard the engine rejects and would probably stall. I reuse that constant rather than hard-coding the number of slots. The attacker is the `Anima` entry with `CurAtkCount > 0` and the highest `Power`. It may attack only if the `AIが攻撃を行うか` option is on and the player's `System` `TurnAttackCount` is below `RestrictAttackAnima`. The target is the weakest opposing card whose power is strictly below the attacker's. If no such card exists, "To" is empty, which I intend to mean a direct attack on the player.

There are edge cases. An attacker whose count is spent falls through to TurnEnd, which keeps the loop finite, provided the engine actually decrements `CurAtkCount` or raises `TurnAttackCount`. I should confirm that in the attack process, or the AI could attack forever. Equal power is excluded as a target, so the AI avoids trades that would destroy both cards. I'm dropping the null check on `hand`. The `Anima` and `System` objects are also assumed to exist for both players, which probably holds once the battle is set up, but it's worth a look. I compute the opponent name through `GameEngine.GetControllerType`, the same way the base turn class's `Opponent` does.

Other pieces follow from this. SROptions needs the two thinking-time fields and the attack toggle. `TurnMain` must expose the slot count and handle "Attack". The class summary should describe the new behaviour.

Tests should pin down a few things. The CPU fills a slot on its turn; for example, after I end my turn, `PlayerTwo/Anima/1` exists. Its attacks resolve so that the lower power breaks. Turning the attack option off keeps my cards safe, so the board test resets that option in `Dispose`. The turn always ends eventually, so waits with a turn-count condition don't time out.